Our IUnknown interface doesn't match the real COM IUnknown layout. AddRef and Release are declared before QueryInterface and return 64-bit values. COM callers therefore hit the wrong slots and get wrongly sized reference counts. The interface should follow COM's member order and use 32-bit counts.

Right now IUnknown declares AddRef and Release first, both returning ulong, and QueryInterface comes after them. The interface's own doc comment says vtable order follows declaration order, so the slots come out as AddRef, Release, QueryInterface. COM expects QueryInterface, AddRef, Release, and its reference counts are 32-bit unsigned. Any native code calling through this interface would land in the wrong method and read a wrongly sized return. I'll move QueryInterface to the top, keep its PreserveSig int HRESULT, and change AddRef and Release to return uint. The comments stay attached to the members they describe. The `new` modifiers stay too.

The return type change spreads to implementers. TInterfacedObject's AddRef and Release need to become uint, and they still just throw NotImplementedException. Any other implementers or callers that assume ulong probably need a look too. A test should pin down the declared member order of IUnknown and that both counting methods return a 32-bit unsigned type.